The dribble and skater-posture code in the DrBMain behaviour uses one-letter field names: A, S, D and boolS. Anyone reading Update, the dance coroutine or the fixed-step dribble routine has to work out what each letter means. The comments are written around those letters too, so they do not help much. I want these fields renamed to say what they do: the per-step dribble amount, the height the skater sinks by, the alternating dance height, and the one-time reset guard. The comments should match. Behaviour must not change at all. This is a readability cleanup only.

Four private fields drive the skater's posture and the dribble cycle. A is the lateral swipe size fed into currentSwipe on each fixed step. After the shot it drops from 0.1f to 0.001f. S is an amount subtracted from the tpose target height. Update uses D − S after the shot and 0.95f − S*2 during the dribble. D toggles between 0.8f and 0.9f once a second in the dance coroutine. boolS lets S jump back to 0.1f only at the start of the second half of a dribble cycle. None of these names tells a reader any of that, and the existing comments have to spell it out while still using the bare letters.

I'm going to rename them to dribbleStep, sink, danceHeight and resetSink. Each name states the value's role where it is used. "sink" reads naturally in an expression like 0.95f − sink*2 as the amount the skater crouches. "resetSink" describes what the flag permits. I considered adding longer comments next to the old letters instead. But the letters appear in several long Lerp expressions, and comments next to them would not fix those lines. Renaming is the direct fix.

All four are private fields with no attributes, so Unity serialization should not be affected. There are no stored inspector values to migrate. Still, I'd like to check that nothing else reaches them by name, such as other scripts, SendMessage calls, or animation events. They are not public, so probably nothing does. I also have to make sure none of the new names collides with an existing member. The class already has shootSwipe, currentSwipe, countRun, M and similar fields. None of those matches, but the compiler will confirm it.

Every use has to change together. That means the field declarations and the post-shot Lerp in Update. It means both the leftByPuck branch and the else branch of the dribble Lerp. It also covers the toggle in the dance coroutine and the early return that sets the small step after the shot. The first-half and second-half decay lines, both currentSwipe constructions, and the cycle restart that sets sink to 0.1f and re-arms the flag all change as well. The comments that mention the letters get rewritten with the new names. That includes the note on exact float comparison in the toggle, the decay worked example (0.1 × 0.98^25 ≈ 0.06), and the note that the 0.01 clamp governs speed at the default step.

Some edge cases need care. The exact equality check danceHeight == 0.9f stays valid, because the field is still only ever assigned the literals 0.8f and 0.9f. I'm not touching the initial values: 0.1f for the step, 0 for sink, true for the guard and 0.8f for the height. I'm not touching the decay formula sink − sink/M either. So the first cycle still begins with sink at zero until the else branch seeds it.

There's no logic to test beyond compiling. A quick play-mode check should still be done. The skater should bob between the two dance heights after a shot. The crouch should decay and reset once per half cycle while dribbling. Swipe speed should drop to the slow post-shot value. If all of these look the same as before, the rename is behaviour-neutral.